The serial tree-decoding code in the node model has accumulated noise that makes it harder to read and review. It has unused locals such as a throwaway Class_CPU and a list that is never filled. It has values held in a temporary only to be returned on the next line. It converts a string to a string, and passes an int through Convert.ToInt32. I want this tidied so each method states plainly what it does. Behaviour must stay the same: same port opening, same command sent, same parsing of IDs and addresses, same return values.

The method that builds the tree opens the serial port with parameters read from "serial_param.xml", sends "0: Tree", and hands the reply to check_response. It declares info, struct_nodes and Tree_return up front. It assigns info a fresh empty dictionary that readXML immediately replaces. struct_nodes is never used in that method, and Tree_return exists only to be returned. I can declare info at the point where readXML is called, drop struct_nodes, and return check_response's result directly. The port still opens first and the command is still sent before parsing, so the order of side effects does not change.

In three places the decoding loops write net.spix[idx].ID with Convert.ToInt32(response.Substring(index_node, 2).ToString(), 16). Substring already returns a string, so ToString is a no-op and I can drop it. The neighbouring myOwnAddr line already calls Convert.ToInt16 on the bare substring, so removing it makes these lines consistent. The parse result is identical, and so are any exceptions from a short or non-hex reply, because Substring and Convert still run on the same input.

In the node lookup loop, id_n = Convert.ToInt32(i) converts an int loop index to int. Plain assignment is equivalent. In the method that returns the tail of the response, resp_cc is a temporary returned immediately, so I return the Substring expression itself. The guard response.Length - index_node > 4 and the empty-string fallback stay as they are.

DecodeCardType allocates a Class_CPU named tmp_class and never reads it. It switches on cpu_type.Substring(0, 4) and writes into the processor parameter. The allocation can go, unless the Class_CPU constructor has side effects somewhere. That is probably not the case, but it is worth a quick look at the constructor before deleting it. The element variable is declared there too; I leave it, since it is presumably used in the switch branches.

Nothing outside this file needs to change, because no signature or public member changes. A test should capture current behaviour with a fixed reply string fed to check_response and to the decoding loops. It should check the resulting spix IDs, myOwnAddr values, node index lookup and returned tail string, including a reply whose remainder is at most four characters, which yields "". Ideally the same tests run before and after the cleanup and give identical results.